The layout-saving code finds soldiers by passing the bare number 302 to the scene manager's by-type lookup. The number says nothing about what it selects and would silently go stale if type IDs are renumbered. The call should name the soldier type and still find the same objects.

Before filling them, the method clears layoutData.heroLayoutData and warriorLayoutData. Then it asks App.Instance.LogicSceneMgr.GetLogicObjsByType(302) for objects, and reads each object's CharacterDataComp through the named LogicObjCompID.CharacterData. So the component lookup already uses a name, but the type lookup still uses a literal. Nearby code probably has the same problem: other call sites pass 200 to the same lookup, and raw state numbers like 2, 3 and 12 to the GameStateMgr methods. Those get the same treatment, with LogicObjTypeID.MiningBuildingType and GameStateID members.

I could cast an enum to int, as the Loading call site does with (int)GameStateID.Loading. Instead I pass LogicObjTypeID.SoldierType directly, assuming GetLogicObjsByType accepts it. That still needs a check. The one real risk is the mapping, so SoldierType must equal 302. Otherwise the hero and warrior layouts would fill from the wrong objects, or come out empty. A test should confirm that saving a layout still collects the same soldier objects as before.